Several tween-building methods in GameResurrent, and one in GameOverController, store the result of a DOLocalMove call in a local variable only to return it on the next line. I want these methods tidied so they return the tween directly, with the same behaviour, target positions and durations.

In GameResurrent, two methods read the width of the resModel.bg RectTransform and its localPosition, and build a target Vector3. One target has x at 0. The other has x at -ApplicationModel.screenW - tmpWidth / 2. Each method then assigns DOLocalMove(tarPos, 0.5f, false) to a local named tween and returns it. The local adds nothing, so I'll return the call expression directly. This keeps the duration, the snapping argument and the returned Tween unchanged. Callers probably chain or sequence on that return value, and they see no difference.

GameOverController has the same pattern with a local named cameraToTop plus a blank line, so I'll collapse that too for consistency. I'm leaving the tmpWidth read alone in the method that doesn't use it, so this stays a purely mechanical change. There is no behaviour change to test. A quick check that both move animations still play at 0.5 seconds is enough.